The episode tutorial managers are hard to read. They build their camera pan targets in variables named temp, tempX, tempY and tempZ, even though those values are the point the camera moves to. The fade-to-black routine stores a whole colour in a variable named for its alpha. Returning to episode select loads a scene by the bare number 1, and the load callback checks for that same number. I want these names to say what the values are, and the scene referred to by a meaningful name rather than a magic index. Runtime behaviour must not change.

Several coroutines in this tutorial manager pan the camera. They read contestantMob.lastContestantDeathPosition, keep the camera's current y, offset z by 12, and store the result in tempX, tempY, tempZ and then a Vector3 called temp. The camera then lerps from camStart toward temp each frame until t reaches 1, and finally snaps to temp. The second pan then checks whether mobControl.mob still has entries and, if so, aims at the first surviving contestant instead. None of this is temporary. It is the destination. Renaming these to targetX, targetY, targetZ and targetPos makes the loop read as "lerp from start to target" without anyone having to trace where temp came from.

In the fade routine, materialAlpha holds the full Color copied from the fade layer's material, and only its a field changes on each step. I plan to call it materialColor. The newAlphaValue local is used once, so I can assign Mathf.Lerp(0, 1, t) straight into materialColor.a. Color is a struct, so the copy still has to be written back to renderer.material.color every frame. I keep that assignment exactly as it is.

For scene loading, LoadEpSelect calls Application.LoadLevel(1), and OnLevelWasLoaded compares lvl against 1 before it starts LookForMenuManager. I plan to use the LevelOrder enum and cast LevelOrder.Game to int at both sites. The enum probably lives elsewhere in the project, so I still need to check that LevelOrder.Game is 1 and matches the build settings. If it does not, this becomes a behaviour change. Both the load and the check must use the same value, or the menu manager lookup never starts. I considered a local const int instead. The enum keeps the scene order in one shared place that the other tutorial managers can use too.

The same pan and fade code is copied into the ep6, ep7 and ep8 tutorial managers, and they should get the same renames so the copies stay consistent. In ep6 there is also a per-frame focus block that builds a temp vector only to assign it. There, plain x, y, z and a direct new Vector3 assignment are enough. Their LoadEpSelect methods probably use the literal 1 as well and should switch to the enum. I am deliberately not merging the duplicated coroutines into a shared helper here. That would be a structural change, and this pass is meant to be names only.

The edge cases are all about keeping behaviour the same. The branch for the surviving mob still overrides only x and z, and y still comes from the camera. The double lerp, where the camera lerps toward newPos, which is itself lerped from camStart, stays untouched. So does the final snap to the target. The fade still starts at alpha 0 and advances by s_gen_time.delta times fadeSpeed.

There is little to unit test here. A check should pin down that LevelOrder.Game casts to the index this code used before, 1, so the episode-select load and the OnLevelWasLoaded check still fire for the same scene. A manual play-through of each tutorial's death pan, retry pan and fade should look identical to before.